The user screens list users through a read-only per-row view: by group, by group type, and users outside a group type. The existing user test saves a pupil into a group, but it never checks that this pupil appears correctly in those listings. A broken filter could slip by unnoticed. The test should cover these listings too.

The test already creates a pupil user `ut` in a group `grupo`. It then asserts membership through `UtilizadorList.SelectByGrupo` and `UtilizadorList.GetByTipo`, checking that the user is listed as Aluno and not as Funcionario. The screen-facing listing `UtilizadorInfoList`, with its `GetByGrupo`, `GetByGrupoTipo` and `GetByNotGrupoTipo`, is not exercised. Those go through stored procedures such as tblUtilizadorInfo_SelectRowByGrupo. So a wrong join or filter in the view would go undetected. I'll add three assertions right after the existing membership checks, before the test saves again.

The assertions cover three things. First, `GetByGrupo(grupo.ID)` should contain a row whose `UtilizadorID` matches `ut.ID` and whose `Grupo` text equals `grupo.Nome`. Second, `GetByGrupoTipo(UtilizadorGrupoTipos.Aluno)` should contain the user. I'll check that one through the lazy `Utilizador` property, so the lookup back to the full entity is exercised as well. Third, `GetByNotGrupoTipo(Aluno)` must not contain the user. That third check assumes `grupo` is of the Aluno group type, which I should confirm where the test builds the group. I only need a using for the UtilizadorInfos namespace.